When the customer finance form is opened for a particular invoice, the invoice it later records a payment against can end up being the customer's first finance row rather than the invoice that was requested. The payment must go to the invoice that was passed in.

Right now, the form loads the customer, and then FillDataSetCustomerFinance fills dataSetCustomerFinance from strRequest, strItemNumber, strInvoiceNumber and the customer keys. Once filled, the bound invoice editor displays the first finance row for the customer. editInvoiceNumber_EditValueChanged then copies that displayed invoice number into strInvoiceNumber. That field is the one that later identifies the invoice being paid, so the invoice the caller asked for is quietly replaced. My plan is to save the incoming strInvoiceNumber before the fill and put it back right after. This keeps the handler unchanged, which matters because it probably still has to track genuine user edits later on.

Another fix would be to suppress the handler while the fill runs. Restoring the field is narrower, though. The vendor form has the same problem with strPurchaseOrderNumber and editPurchaseOrderNumber_EditValueChanged, so I am applying the same restore there. A test should open the form for a customer whose first finance row is a different invoice and check that strInvoiceNumber still matches the one passed in after loading, for the "Insert" request path as well as the others.